The WMI wrapper for the SQL Express Latches performance class, PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSLatches, hides every failure in GetData. If connecting, authenticating, querying or converting a property goes wrong, the error is written to standard error and a zero-length array is returned. Callers cannot tell a broken query or an unreachable machine from a machine that really has no latch instances. That leads to silent misreporting in monitoring code. Every GetData overload should make a failure visible to the caller as an exception, and an empty array should mean only that nothing matched. The documentation should say this.

Today the protected worker GetData(ClassName, Machine, Username, Password, Filter) wraps the whole query in a try. It opens a scope and a searcher, enumerates the collection, and calls PopulateMembers on each ManagementObject. The catch takes any System.Exception, writes e.ToString() to Console.Error and returns a new zero-length array. The public overloads all funnel into this worker: the parameterless one, the one taking Machine, the one with credentials and the one with a Query. So every one of them inherits the same silent-empty behaviour.

The trouble is that a zero-length array is also the legitimate answer when the filter matches nothing. A connection refusal, an access denial, a bad class name and a cast failure inside PopulateMembers all collapse into the same value. The existing comment already admits this: callers cannot tell a failure from "no instances". One bad instance among many also discards the whole result, and the caller never learns why.

I want the catch to keep writing the exception to standard error, so anyone relying on that output still sees it, and then use a bare throw. A bare throw rather than throw e keeps the original stack trace. I could drop the try/catch entirely, but keeping the log line changes less for people watching stderr. It also matches how the sibling wrappers are being handled: the LogicalDisk, PrinterDriver, Keyboard and NetworkConnection classes and the others all log and rethrow. Returning null was another possibility, but callers may iterate the result without a null check. A new NullReferenceException far from the cause would be worse than the original exception. Since the catch now always throws, the worker has no fall-through path that needs a return.

Edge cases: a filter that matches nothing still goes through the normal path. It builds a zero-length result array and returns it, so "no instances" keeps its meaning. A cast failure in PopulateMembers partway through enumeration now propagates instead of yielding an empty array. That is intended, and the inline comment above the PopulateMembers call has to say the call throws rather than returns empty. Explicit credentials on a local connection are probably refused by WMI. That refusal will now surface to whoever passed them, which is the point.

The documentation has to follow. Each of the five `<returns>` blocks currently promises a zero-length array on failure. They should say the exception is rethrown on failure. The catch-block comment also needs rewording so it no longer claims failures are indistinguishable. Callers of these GetData overloads elsewhere in the project probably assume they never throw. They still need a look to decide whether each should handle the exception or let it propagate.

A test should pin down both sides. A query against a machine name that cannot be reached, or a bogus class name passed through the protected worker, must raise an exception rather than return an empty array. The exception should still appear on standard error. A valid filter that matches nothing must still return an empty, non-null array without throwing.